After going off bus, switching the graph view between multi and single leaves the legend without the figures from the finished recording. The rows come back empty or stale. Users reviewing a recording after stopping need the legend to keep showing those values in both views.

When the view switches, the handler calls SetViewSate and then PopulateLegendListView, which rebuilds the legend rows. On bus this is harmless, because _timer soon fills the new rows with values. Off bus the timer is stopped, so nothing fills the fresh rows. The figures that the off-bus refresh wrote before the switch are lost. The fix is to rerun the existing off-bus path, SetCtrlOnOffBusState(false), right after repopulating, and only when !_timer.Enabled. That reuses the code that already sets the off-bus figures instead of copying the legend values across by hand. It also leaves the on-bus case to the timer as before. Both the single and multi handlers need the same guard.

The test should go off bus after a recording, then click ui_multiViewButton and then ui_singleViewButton. After each click it should check that the EngineSpeed legend columns 4–6 still read 200, 200, 4000, the same as before the switch.